The enemy test helpers set many fields that the components already default, such as worth, health-pickup spawn rate, damage colour, death effect, the buff zone's damage and health increases, and the bomber's descent speed. This hides what the real defaults are, so a wrong default in production would never fail a test. The tests should build foes and buff zones from the components' own defaults, with expectations matching those defaults. Checks that only repeat coverage found elsewhere should be trimmed so the enemy suite stays short and readable.

In FoeTest the Foe helper assigns Worth = 5, rateOfSpawningHealthpickup = 5, damageColor = Color.red and a "Explosion" deathEffect to every enemy. The Zone helper forces damageToIncrease = 2 and healthToIncrease = 3, and the Bomber helper forces moveToYSpeed = 2. None of these values are what a designer gets from a fresh component. They only make the tests agree with themselves, so the suite never checks the defaults. I want the helpers to set only what a test actually varies: type, health, speed, damage, buff duration, pause and drop point. Everything else comes from the components.

The default buff then gives +1 damage and +1 health. I'll rewrite the Zone summary to say that. BuffTests needs new expectations. A dummy starting at 5 damage and 3 health becomes 6 and 4 while buffed, and the bomber's bomb carries 6 damage instead of 7. The unbuffed (5, 3) check stays as it is. The damage-colour test still expects red on hit and white after 0.1 s. That probably holds only if red is the component default, so I need to confirm that before relying on it. The "+10" worth label check stays. Whether it still passes without Worth = 5 depends on how the label text is built, and I need to look at that rather than assume.

Without moveToYSpeed = 2 the balloon descends more slowly. It probably uses a default speed of 1, but I still need to check that. To reach y = 2 from y = 4 I extend the wait to 2.05 s. I'll also drop the assertion that nothing has been fired at that moment, because with the slower approach it mostly repeats the pause check. The horizontal range and the single (0, -6) shot that follow still cover the firing pattern.

Some other assertions are redundant and I'll cut them. The Kamakaze check only needs to show that attack turns on. Waiting for it to die and then calling Hurt repeats what the damage tests already cover. The circling foe is asserted to sit on its 2-unit radius once, and the repeat check 0.4 s later adds nothing beyond the following check that it moved. The flunky was spawned under the same "Flak" name as the cannon. I'll name it "Flunky" so lookups and wave bookkeeping cannot mix the two. The long list of InlineData attributes can collapse onto two lines without changing which kinds run. The damage test can read e.damageSprite directly instead of caching it in a local.

The back-collider and range-check test currently juggles two fish: one removed by the back collider and one with a RangeCheckDestroy on the enemy and on its bullet. It tracks two wave objects and asserts a position bound on the ranged shots. I'll reduce it to one fish that has RangeCheckDestroy with lower-left (-10, -15) and is also subject to the back collider. I'll rename the test to put the range check first, matching what it now mainly shows. The fish must be gone after more than 7 s. onDestroyed must fire exactly once, MaxEnemies["FlyingFish"] must be empty, and every shot collected along the way must be destroyed. The edge case is that the range check and the back collider can both see the same fish. The count of exactly one guards against a double destroy callback.

After this, the tests pin down the real component defaults: the +1/+1 buff values in BuffTests, the slower descent timing, and the destroy-once rule for an enemy that leaves the play area. I'll run the whole foe suite to check that no other test depended on the old helper values.